The test that opens the tool and waits for its second window can pick up the wrong form. When a form from the surrounding session is already open, the timer treats it as the tool's dialog. The test should only ever look at windows the tool itself opened.

Right now the timer tick takes the first form in Application.OpenForms that is not `tool` and treats it as the other window. It then searches that form for "listBoxExistingFwImages". If a form from the terminal session was already open before `Form1` was constructed, that form can come first. `Find` then returns no list box, and the test may never reach the dialog it is waiting for. The cause is that "not tool" is too loose a filter.

I am snapshotting OpenForms into a List<Form> before creating `Form1`, and excluding those forms in the tick predicate as well as `tool`. A snapshot is simpler and more reliable than matching on form type or title, because I don't know what the pre-existing window looks like. A linear `Contains` over a few forms is fine. `List<T>` needs System.Collections.Generic. A test should pin down that the correct list box is found even when a foreign form is already open.